The marker retrieval calls on the service-object wrapper (retrieveMarkersDateTime, retrieveMarker, retrieveMarkerByDateTime, retrieveCurrentMarker) are meant to fill a caller-supplied string array with the results. When the wrapper is called through the remoting-based COM proxy, the results never reach the caller, so the electronic journal marker queries come back empty. Callers on the far side of the channel need to see the filled-in values.

Each of these four methods takes a string array, and the doc comments on retrieveMarkersDateTime and retrieveCurrentMarker say it is in/out. The array's length sizes the Java String array, and every element is replaced from Java's result after the call. That works when the caller is in the same process and holds the same array instance. The new COM proxy classes, such as ElectronicJournalSO, reach the service through a .NET Remoting channel, IPC or TCP, using a remoteable service object. By default a plain array parameter is serialized one way across that boundary. The server fills its own copy, and nothing is marshalled back to the client. Marking the parameter ref makes remoting carry the array back out, so the client gets the elements that were written.

I prefer ref over returning a new string[], because ref keeps the existing in/out contract. The caller still sets the length up front, and the method body and the Java-side sizing logic stay as they are. A null array still throws NullReferenceException before any Java call, as the comment says. This changes the public signatures, so every caller has to pass the array with ref, the COM proxy included, and any interface the proxy implements probably needs a check too. A test should call at least retrieveCurrentMarker through the remoting channel with a pre-sized array and assert that the client-side elements hold the values from Java. It should also assert that a null array still fails before any Java call.